Right after construction, before anyone sets the menu colour, the light menu colour is empty. Drawing that falls back to it gets the wrong colour. The radio width also starts unset instead of at its default. Both should hold their proper values from the start, so the first paint looks the same as a later one.

Right now menuLight is derived only inside the menu-colour setter, as ControlPaint.Light of menuBack at 0.2, and IF uses it as a fallback. The constructor assigns menuBack and builds menuBrush and workBorderTintBrush eagerly, but it never computes menuLight. So until something assigns the menu colour, menuLight keeps its default value. The constructor also sets toolCaptionHeight, vScrollWidth and panelHeight to their defaults but leaves out radioWidth, which probably leaves it at zero.

My fix is to compute menuLight in the constructor from the same expression the setter uses, placed after menuBack and the brushes are set up. Running the setter from the constructor would also work, but the setter disposes menuBrush, substitutes EH.S when value.X holds, and updates other drawer state that may not exist yet at that point, so repeating the single expression is less risky. I also need to update the setter's comment, because menuLight will no longer be derived in only one place. radioWidth gets DefaultRadioWidth next to the other size defaults. A test should build a fresh instance and check that menuLight equals the lightened menuBack and that radioWidth equals DefaultRadioWidth.